The chain calculation code is hard to follow. Helpers are reached through a short, unexplained alias, while the calculation helpers are written out in full. Several locals have names that say nothing, such as i98, col8, r3, nTemp, itt and tbTemp, or that mislead. The non-standard design flag means the opposite of its name, and the temperature string reuses the name of the SQL query variable. Redundant numeric casts add clutter. Please make these names and calls clear and consistent so the code can be reviewed and maintained safely. Behaviour and results must not change.

The main calculation routine calls its utility class through the alias cv, which points at PTChainCalc.Utilities.Utilities. Right next to those calls, the calculation helpers are written as Calculation.Calculation.getTransfferedPower, tblAprox and getCenterDistance. A reader has to scroll up to learn what cv is. I'd rather drop the alias and write Utilities.Utilities.ConvertToDouble and Utilities.Utilities.getOneDatabaseValue, matching the Calculation.Calculation pattern already in the file. It is more verbose, but it is the convention the file already follows, and it avoids a second alias scheme. Inside namespace PTChainCalc, the first Utilities should resolve to the PTChainCalc.Utilities namespace, so the qualified name binds to the same class. I'll confirm it compiles with the existing using PTChainCalc.Utilities directive.

Two names in this routine actively mislead. In the temperature block, a local String str holds the temperature text. The routine already uses str for the SQL queries at the top, which is probably a field that this local shadows. I'll call the local temperature so the RowFilter expression clearly reads the temperature and not a query. foundNonStdDsgn is worse. It starts true and becomes false when res.DriveRDsgn contains a listed non-standard design, and its own comment has to apologise for the name. Renaming it isAccepted makes the condition read correctly, and the comment can just state when it turns false. The logic stays the same: break on the first match, then message 101 on !isAccepted, with checks 102 and 103 skipped.

Then there are the redundant casts. tb_z1 and tb_z2 are assigned from inp.DriveRNoTeeth and inp.DriveNNoTeeth through (double). They are later divided into Math.PI and passed to Math.Min through (double) again. Math.Pow(1.0278, tb_z1) already takes tb_z1 uncast, so these locals are probably doubles already. I need to check that before removing the casts. If tb_z1 were an int, (tb_z1 + tb_z2) / 2 in the W150 link estimate would silently become integer division. If the input properties were nullable, the implicit assignment would not compile at all. Math.Min has to keep resolving to the double overload.

The same kind of cleanup belongs in the other files so the codebase ends up consistent. In the power-ratings export, nTemp becomes lifeHours, the i98 loop becomes typeIndex, col8 becomes previousValues, and r3 becomes valuesRow. Their comments must follow the new names. The note about lifeHours / 15000 being integer division has to stay, because it explains why the life term equals 1. The two sprocket views become vDriveRTeeth and vDriveNTeeth. In the type and dimension handlers, both tbTemp locals become lblType and lblDimen. The AdditionalSettings dialog variable becomes settingsDialog, and itt becomes row. Some redundant (double) casts around Math.Round and Drawings.drwSingle also go. I still need to look at the remaining files for other uses of the cv alias or the old names.

I'll keep the conversions themselves untouched. Each ConvertToDouble call still reads the same column, for example pitch, K1, K2, powercorr, fb, f, q, MaxSpeedCoef and ChainTypeCoef. I'll resist hoisting the repeated pitch conversion into a local. That would be a real refactor and harder to verify line by line against the current results.

For testing, the goal is identical output. A fixed input run should produce the same TransferredPower, centre distance, link count, safety factors and v_max as before. It should use even and odd link counts to exercise the 0.8 factor on fb, and a temperature that hits a row in the temperature table as well as one outside every row. One case should include a designation containing a non-standard design, so message 101 still appears and messages 102 and 103 do not. The Excel power-rating export should also produce the same sheets and values.